Adding a server currently takes discovery-related arguments that callers never supply, and the Steam account argument on the add-from-dialog path is named differently from the rest of the code. The service signatures are being simplified so they can be driven directly from tests, and the view model must keep compiling and behaving as before.

The manual add path in the view model calls _serverManagementService.AddServerAsync with several optional arguments spelled out, including discoveredServerInfoId: null and discoveredServerName: null. Those two parameters are being dropped from the service, which leaves discoveredServerId and useDiscoverName. A call that still names them stops compiling. Both were passed as null, so dropping them from the call changes nothing at runtime. I keep discoveredServerId: null and useDiscoverName as named arguments. The name, override, DayZ version type and discover-name values then reach the same parameters, provided the name, override and version type parameters keep their positions. Later in the file, the call that adds a server from the dialog passes the account as authSteamId:. The parameter is now steamId, so the named argument has to match. The value itself stays the same.

Other callers of these methods probably need the same edits, and that still needs a look. One test already calls AddServerAsync with only ip, game port and query port. A test should pin down that adding and refreshing a server saves what the server reports.